Arc and pie paths are built from Bezier curves through several differently named arc-conversion routines on PDFArc, depending on the caller. The arc and pie content operators should use the same conversion as the arc and pie shape classes, so an arc or pie drawn either way comes out as the same curves.

Today the arc operator and AddPieOperator both call PDFArc.CalculateQuadrilateralBezierCurves. They pass the bounding rectangle as two corners (left, top and left + width, top + height) and negate startAngle and sweepLength. If the resulting ArrayList is empty, they return an empty StringBuilder. The shape classes reach the same job under other names, GetBezierArcPoints and GetBezierArcs. Those are being moved to one routine, PDFArcToPolygonAsBezier, and these two calls need to follow so that nothing depends on the old entry point. Whether the old one is then dropped still needs a look.

I keep each call the same apart from the method name: the corner form, the negated angles and the early return on an empty list. The code after each call reads the list in a fixed layout. In the pie shape this is eight singles per arc: the start point first, then two control points and the end point. I need to confirm that the unified routine returns exactly that layout before relying on it here. A test should check that the arc and pie operators give the same curve coordinates as the shape classes for the same rectangle and angles, including a negative sweep. It should also pin down that an empty curve list still gives an empty path with no move-to.